The Stranded Deep settings panel decides which errors to show the user through a MainWindow filter with an unclear name, qt. Several sibling filters have similar short names. The filter should have a name that says which failures it catches, so the panel's error handling can be understood and maintained.

In this file, the Stranded Deep panel wraps two operations in try/catch. One loads the solo save with StrandedDeepSettings.Read. The other applies or restores an option with StrandedDeepSettings.Set. Both catch clauses filter with MainWindow.qt(ex) and put ex.Message into the note. That name does not tell a reader which exceptions reach the user as text and which propagate. Probably it covers I/O and text-parsing failures in the save. I still need to check its body before settling on IsSaveTextError. Other panels have the same problem, with qm, qp, qj and ql, so the renames should follow one consistent scheme.

I am only renaming the filter. Its logic and the handlers stay as they are, and I am not widening or narrowing it. The definition on MainWindow has to change, and every call site with it, including any in files I have not opened yet. Otherwise the build breaks. There is nothing new for a test to cover beyond confirming that the project compiles and that a malformed save still shows its message in the note.